The BombThrower wrapper class does not compile. Its static constructor assigns native field and method handles for patels1, patels2, CrashNeedCount, PlayMachineSound, BodyTakeDamage, CreateBomb, MoveUpdate and the constructor, but none of those handles exist on the class. Those handles must exist so the wrapper builds and its members can reach the native class.

The static constructor of BombThrower binds each native field and method to a handle, and the property accessors and virtual overrides use those handles. The handle members themselves are missing from this partial class, so every reference fails to resolve. The virtual members also dispatch through the object's own virtual table, looked up by these handles. I plan to declare each handle as a private static readonly IntPtr in the class body. Each name has to match exactly what the static constructor assigns and what the members read. I choose static readonly over a mutable static because the handles are set only once, in the static constructor.

Other wrappers such as UltimateHorse, UltimateSnowZombie, ChickenImp and FlagZombie have the same gap, nested types included, so they need the same fix. Once the build succeeds, a test should create a BombThrower, call CrashNeedCount, and check that MoveUpdate reaches the native method without a null-handle failure.